In this rendering code, some members are still referred to by opaque names. Examples are `ancsq` on point-line series and `anael` on the auto label locator. That makes the draw path hard to read and maintain. Calls should use the descriptive member names, and rendering behaviour should stay exactly as it is.

In this file, two places still reach members whose names say nothing. The first is the loop over series that handles a `PointLineSeriesBase`. It stores the current count of `m_listSeriesEventMarkers` (or 0 when the list is null) into `ancsq`. That field evidently holds the previous event-marker count. The second is the draw routine, which calls `m_viewXY.m_autoLabelLocator.anael()` just before `SetClipRect`. What it does there is clear the locator's non-movable items. The members are being renamed to `m_iSeriesEventMarkersCountPrevious` and `ClearNonMovableItems` on their declaring types, so these call sites must follow or the build breaks.

I keep the null-check expression and the call order exactly as they are. Only the identifiers change. Related member and call changes are happening in sibling renderer files. Other references to the old names across the project still need a look. Behaviour does not change, so the check is that the project compiles and existing rendering tests still pass.